The Python bootstrapper takes a "preferred Python path" argument that no caller uses. Every call site passes null, yet the parameter stays in the signature and its branch in the lookup order. It hints at an override that doesn't really exist. The resolver should have a single, honest lookup order, and callers should only pass a cancellation token.

Today `EnsurePythonAsync(string preferredPython, CancellationToken ct)` first checks whether `preferredPython` is non-blank and exists on disk. If so, it stores that path in `_pythonPath` and returns it. Only after that does it fall through to `FindPython()` and then the download described in the doc comment. The callers I know of all pass null: the skill script runner in this file, the Rhino backend install, and the two Python lookups that fall back to uvx. So that first branch is dead code. I'll drop the parameter entirely rather than keep an optional one with a null default, because an unused override invites someone to start passing paths that skip the normal search.

With the parameter gone, the lookup order starts at the bundled runtime\python. I'll update the doc comment to match, and each call site becomes `EnsurePythonAsync(ct)`. Since the signature changes, the compiler will flag any caller I've missed, which is the main check. There are no edge cases in behaviour, because null never took the removed branch. A test should confirm that resolution still returns the bundled or PATH Python. It should also confirm that `PythonUnavailableException` still surfaces when nothing is found.